Every app-level test starts the application the same way: it points standard input at a script and then calls the app's non-public Main through reflection. That two-line incantation is copied into each test file. Tests should instead start the app on given input and arguments with a single, readable call.

Right now each test calls Console.SetIn with its input, whether a StringReader or a custom Input reader. It then looks up MainClass's non-public static Main with GetMethod and BindingFlags and invokes it, wrapping the arguments in an object array. Some tests build that array from a nullable path, as in this Run helper, where a null path becomes an empty string array. Every file also has to import System.Reflection only for this.

I'll move the SetIn-plus-invoke into a single static Main on a shared test helper. It takes a TextReader and params string[], so most call sites can just pass the path. This Run helper keeps its null handling and passes an explicit array. Then the using of System.Reflection can go from each test. Behaviour should not change: input is still set before Main runs, and Main still gets the same argument array. The existing tests passing unchanged is the check on that.